Listing problem solvers or plans breaks when one of them has no Arabic name, for example one just added with only an English name. The listing fails instead of returning it. Such entries should still be listed, with an empty Arabic name.

ReturnProblemSolvers and ReturnPlan loop over the nodes and fill each row from `Attributes["Name"].Value` and `Attributes["ArabicName"].Value`. When a node has no ArabicName attribute, the indexer returns null, so `.Value` throws a NullReferenceException and the whole listing fails. Nodes created by AddProblemSolver or AddPlan with just a name probably lack the attribute, so this hits right after an edit. I cast the node to XmlElement and call GetAttribute("ArabicName"), which returns an empty string when the attribute is missing. That keeps the rows' type and shape unchanged, and no null check has to be added at each call site. The cast holds for these PS and Plan nodes.

I leave Name as it is, since a solver or plan always has a name. The test adds a problem solver and a plan with no Arabic name and checks that each comes back with "" in the ArabicName column.